Asking for the printer list through vatue.ppp only works when a company file, firma.dbf, sits in the working folder. Listing printers has nothing to do with company data, so it should work on its own. The tests should no longer need company fixtures or leave them behind.

The test Vatue_ppp_zapisuje_drukarki_gdy_jest_firma checks the printer-list path, and its name ties that path to the presence of a company. The comment in it says that without firma.dbf in the working folder Main does nothing. The shared cleanup deletes firma.dbf, vatue.ppp, vatue.txt and vatue.pri from the working folder. So the test probably has to plant a firma.dbf, and maybe a vatue.pri, just to get the printer list written. That couples an unrelated feature to company data, and it leaves stray fixtures around for other tests.

I am renaming the test to Vatue_ppp_zapisuje_liste_drukarek so the name describes only the printer list. The cleanup then needs to remove only vatue.ppp and vatue.txt. The body of the test and its comment about firma.dbf still need a look, so they match the new expectation. I also need to check how Main handles a vatue.ppp request when no firma.dbf is present.

The test should pin down the following. With only an empty vatue.ppp in the folder, running Main writes the printer list to vatue.txt, and no company file or vatue.pri is needed for that.